Two gameplay rules need tests that guarantee them. In online play, when a remote hero's dash message arrives with a delay, that hero should not dash at once but only after the stated delay has passed. When a hero throws the ball into the goal with an effect throw, the goal should lose the effect damage (`effectDamageBase`), not the normal throw's damage. Both are easy to break without anyone noticing. A broken dash delay puts remote players out of sync, and broken effect damage makes scores wrong.

The remote dash is driven by `heroNetwork.Rpc013Dash`, called with a send time of `PhotonNetwork.timeFloat` and a delay of 0.2 seconds. I want a test for a hero created with `isLocalPlayer: false` while `onlineMode` is on. `dashDistance` and `dashPrefab` need to be set so the dash can actually play. I run two frames first so the hero is fully set up. At a step of 0.02, the 0.2 second delay is ten steps. After five steps `IsDashing()` must still be false, and after ten more it must be true. Checking both sides of the delay matters. A check only after the delay would also pass if the dash started at once, and a check only before it would pass if the dash never started. Because the send time is "now", this measures the delay alone and not any network lag. Whether the delay is measured from the send time or from when the message arrives is probably a question for the dash code itself.

For the effect throw, I set `effectDamageBase` to 6. I raise `effectOpenSpeedBase1vs1` to 20 so the ball probably reaches the goal within the fifty frames I run. The hero catches the ball, pushes the pad right and calls `EffectLaunch`. Starting from 100 hp, the goal should end at 94. The value 6 is chosen to differ from a normal throw's 10, so an effect throw that falls back to normal damage fails the test clearly.

Both tests also assert that the log has no exceptions, like the tests around them. Alongside these, the HP display needs a test too. When a shield drops to zero, the HP text should show only the hp.